Several data accessors keep per-call options, such as the borehole include set by WithBorehole and the token set by WithCancellationToken, after a call that is cancelled or throws. The next, unrelated call then loads boreholes nobody asked for, or is cancelled by a stale token. The list-add methods also behave differently from single adds. A record carrying an attached Borehole can insert a duplicate borehole, and a lazily built sequence returns unset Ids. Options should apply to one call only, whatever the outcome. List adds should store only the records and return their real Ids. Tests should cover this for grouting, design sections, geophysical records and photos.

In the geophysical record accessor, the async reads set options through WithBorehole and WithCancellationToken and clear them with ResetQueryParams only after the awaited ToListAsync finishes. A comment there already admits that if the query throws or is cancelled, the reset is skipped, so the borehole flag and token stay set for the next call. Argument checks reset before throwing, but any failure inside the database work leaves the accessor dirty. AddRecordList has two separate problems. It does not call ClearRelatedProperties the way AddRecord does, so an attached Borehole is added along with the records. It also enumerates its input twice, so a deferred Select yields fresh, unsaved objects the second time and their Ids come back unset.

For the reset, I want a disposable guard, ResetOnExit, taken with a using declaration at the top of each public method. That way the reset runs on every exit path, including exceptions and cancellation. The alternative the code suggests is wrapping each body in try/finally, or adding more ResetQueryParams calls before each throw. Either one spreads the same bookkeeping across dozens of methods and is easy to miss in the next one added. The existing ResetQueryParams calls on the normal path can stay, because calling the reset twice does no harm. The comment above the query still needs fixing so it no longer describes the skipped reset.

For AddRecordList, I turn the input into a list first. Then I clear the related properties of each record before AddRange, and return Ids from that same list. This mirrors AddRecord and means the caller gets back the Ids of the objects that were actually saved. The grouting, design section and photo accessors probably share the same reset pattern and the same list-add shape. They need the same treatment, and I still need to check each one's list method to see whether it clears navigation properties.

Some edge cases matter here. A cancelled call must not leave the token behind, so a following call without a token has to succeed. The same holds for a failing AddRecordListAsync, and for UpdateRecordAsync or RemovePhotoAsync under WithBorehole. In those write calls the borehole flag does nothing useful, but it must still be cleared afterwards. Passing an already-cancelled token should make the async call throw some OperationCanceledException subclass. So tests should use ThrowsAnyAsync, since the exact type can be TaskCanceledException.

The test base class gets a shared, pre-cancelled CancellationToken so every accessor test can reach the cancellation path without timing.

The tests should check each of these behaviours directly. After a cancelled WithBorehole read, a plain read returns records whose Borehole is null, and a plain async call runs normally. For geophysical records, adding a deferred Select whose items carry the loaded Borehole should return Ids equal to those stored under that test type. It should also leave exactly one borehole in the database. After a WithBorehole update, GetRecord should return no Borehole. For grouting, adding a record that carries a loaded Borehole should still leave a single stored record. For design sections, loading a borehole's sections, changing one length and passing them back to AddOrUpdateSectionList should update the existing sections. The stored lengths should then read 2, 3 and 6. For photos, a cancelled RemovePhotoAsync followed by a real one should leave only the other photo of that borehole.